There is no way to hand DataCenter some work and have it run in order, one item per frame, within its own group. Work for the same group should never run all in the same frame. Different groups should still advance side by side rather than waiting on each other.

Today DataCenter holds game data and profile state. It clears Instance in OnDestroy, but it has no Update and no notion of pending work. Anything that wants to run later, or spaced out, has to build its own timing. I want DataCenter to keep a queue per Group. A caller adds an Action for a group, and each frame Update takes the oldest action from every non-empty queue and runs it. A single global queue would be simpler, but then one busy group would hold back all the others. Starting a coroutine per request would lose the one-at-a-time order within a group.

Queues are created lazily the first time a group is seen, and empty queues are skipped. An action that enqueues more work for its own group runs that work on a later frame, not the same one. Pending actions live on the instance, so they are dropped if DataCenter is destroyed. The method name EnqueueService is what callers will use. Which callers should move onto this still needs a look.

Tests should pin down four things:
- Two actions in the same group run on consecutive frames.
- Actions in different groups run in the same frame.
- Order within a group is first in, first out.
- A frame with nothing queued does nothing.